The test harness boots the game several times inside one test process, but each boot inherits whatever static state the game code and its add-on libraries were left with by the previous test. With several terminal tests now sharing a process (songs, unknown commands, reset, quit), one test can leak unlocked songs, players or flags into the next. Every boot should behave like a fresh launch of the program. When the game never asks for input, the timeout message should also report the errors the host recorded, so failures are easier to diagnose.

Right now Game.Boot makes a new temp data folder, resets the Host and runs the initializers for the game assembly, but it never touches static fields. Things like SongPlayer.player, or whatever ZPlayerPrefs caches internally, probably survive from one test to the next, so test order starts to matter. The new tests lean on exactly that kind of state: unlocking songs, reset, quit. I could add a reset method to each class that holds statics, but that means editing the game code and remembering every new static. Instead I'll walk every non-generic type in the game assembly (found via global::Boot) and in the assembly holding ZPlayerPrefs. For each one I set its declared static fields back to their defaults, skipping literals, which are compile-time constants and can't be set, and then rerun the type initializer so field initializers and static constructors produce the values a fresh process would. Open generic types are skipped because their fields can't be set without concrete type arguments. Readonly statics are a case to watch; I'm counting on SetValue being allowed on them here.

Tests should show that each scenario passes no matter the order: a song unlocked in one test mustn't appear in another, and reset has to leave a clean boot. Separately, the WaitForInput timeout only shows the last five lines. I'll also append Host.Errors, because a silent exception inside the game would otherwise look like a plain hang.